When the POS returns a ticket response that lacks required values, the Aloha plugin reports it under the generic ERROR status. That outcome can't be told apart from other failures. It should carry its own status, so callers and logs can recognise an incomplete response for what it is.

In the patron-assignment paths, the plugin logs "Not all values are included into response" and returns false when Details.x_status equals TICKET_STATUS.ERROR. GetTicketDetails has a matching check that treats INVALID or ERROR as a failure and returns early. So ERROR is doing double duty, standing in for "the response was incomplete". A specific member is being added to the status enum next to NOT_READY for this case, with the comment that the POS's answer lacks values the ticket needs. These three checks should test that new member instead of ERROR.

The catch is where x_status gets set. GetFullTicketDetails, or whatever fills it, probably still assigns ERROR for missing values. That code needs a look and has to produce the new value, or these branches never fire. Any remaining producers of ERROR also need checking, because they would now slip past these guards. A test should feed in a response with missing fields and confirm the status comes out as the new value, that the assignment returns false, and that GetTicketDetails returns early.